Our layout enums are inconsistent. FNode.Sides and InnerDock mix ALL_CAPS and PascalCase, and several entries are near-duplicates: CENTER, MIDDLE and CenterMiddle, or MIDDLE_RIGHT beside RIGHT. Callers can't tell which one to use. Unify them on one PascalCase set with a single clear name per position, and update every caller.

In this scroll list separator, the label's vertical justification uses FNode.Sides.TOP. Its layout docks with InnerDock.CenterMiddle. Elsewhere, callers use InnerDock.MIDDLE, CENTER, Middle and CenterMiddle for what is probably the same centred placement. FNode.Sides.Center/Middle sit beside TOP and LEFT. The enums have grown inconsistent names, and callers pick whichever variant they see first.

I'm collapsing these to one PascalCase set. Full centre becomes InnerDock.Center. Edges become Top, Right and so on, and corners become TopLeft and BottomRight. For Sides, the axis-specific centres become CenterX and CenterY, so horizontal and vertical centring aren't confused. Here that means Sides.Top and InnerDock.Center, with the DockInside arguments unchanged. Keeping obsolete aliases would let the duplicates linger, so I'm renaming outright and letting the compiler find every caller across the project. The crafting page, card play history panel and material node need the same edits. I still need to confirm the old CenterMiddle and MIDDLE really meant full centring before mapping them to Center. A layout check should show the separator label still centred.